The validation label misbehaves in three ways. When a different binding context is assigned, the old view model keeps updating the label, and if the new context reuses the old instance the control may react twice. When another property on the view model has errors, the label can show stale text or fail for a field that has none. Setting `Path` can be skipped wrongly. Each field's label should reflect only its own errors from its current context.

`OnBindingContextChanged` subscribes to `ErrorsChanged` on whatever new context implements `INotifyDataErrorInfo`. It never detaches from the previous one, so a replaced view model keeps calling into the control. I will keep the current source in a field and unsubscribe it before taking the new context. The swap goes after the base call and before the early return for contexts without the interface, where that field is then null. The handler checks only `HasErrors`, which is true if any property on the object has errors. It then iterates `GetErrors(e.PropertyName)`. That result may be empty or null for this field, so the control probably keeps a stale message instead of reaching its hide branch, or fails on null. I will also require that the errors for this property are non-empty, using `Cast<object>().Any()` behind a null-conditional, which needs `System.Linq`.

The `Path` setter compares the incoming value against the private `path` field. That field holds the path extracted from the hosted field's binding, not the property's own value, so the equality short-circuit tests the wrong thing. It should compare against `Path`. Tests should cover three cases. Swapping the binding context must stop updates from the old view model. An error on a sibling property must leave this label hidden. Assigning a `Path` equal to the extracted binding path must still take effect.